Pasting from the clipboard into the grid goes wrong with normal Windows text. CRLF line breaks leave a stray line feed at the start of each following row's first field. A last row with fewer fields than the first can overwrite the cells it has no value for. RemoveItemEx also misbehaves when the selection reaches the last rows. Pasting should apply every supplied field and leave other cells alone. Removing a selected block should delete exactly those rows.

The paste routine splits m_Clip on '\r' only, so for CRLF text every row after the first begins with '\n'. The 2D paste array is sized from the first row's field count, so a shorter later row leaves null slots. The "leave the cell alone" check only compares against string.Empty, so a null probably gets written into the cell. I'll turn CRLF into LF and drop one trailing break before splitting on '\n'. Splitting on both characters would create empty phantom rows, so I'd rather not. The empty-field check has to treat null the same as empty. The column bound should use paste.GetLength(1), and the second paste path should use cb_wk instead of col_split.Length. In RemoveItemEx, DataIndex is read from Rows[r] after RemoveItem(r). That reads the next row, or an index past the end when r was last, so EndEdit gets the wrong row. I'll read it before removing.

The tests should paste CRLF text whose last row is shorter than the first and check two things: the first row fills every column, and the short row changes only what it supplies. Another test should select the bottom rows and assert that RemoveItemEx returns 2 and leaves only the first data row.